The CEN/AS tension calculation files still alias `Anchor` to the CBP DataObjects namespace, and they carry stale usings for Interface, Message, AttributeHelper and a masonry `TensionResult`. The `Anchor` type now lives directly under the CBP business objects namespace. These files should point at that type again and drop the dead imports, so they compile cleanly and no ambiguous type names remain.

In this Calculations_CEN_AS file, the `Anchor` alias points at `BusinessObjects.CBP.DataObjects.Anchor`. The anchor type now lives at `BusinessObjects.CBP.Anchor`, so the alias has to follow it. Other CEN_AS and ACI_CSA calculation files need the same retargeting or cleanup, and I'll handle them together. I'm keeping the alias and not switching to a plain namespace import. The file also imports `CBP.DataObjects` wholesale, and with both imported a bare `Anchor` could resolve ambiguously. An explicit alias avoids that.

The `BOmasonery` alias and the Interface, Message and AttributeHelper imports look unused here. I'll remove them, but only after confirming nothing in the body refers to them. If the `Message` or `Interface` imports were silently pulling in an extension method, the build will say so. The `BO`, `Design`, `Force` and `LocalizedTexts` imports stay as they are. Nothing should change at runtime, so the check is that the solution builds and the existing CEN/AS tension calculation tests give the same results.